Several members have boolean-sounding names that hide what they actually return. `VersionCheckerHelper.IsRunningVersionUpToDate()` returns a full version-check result, `FormHelper.IsFormOpened` returns a Form or null, and the PAF plugin's `IsFormAlreadyRunning` field holds a form reference. Rename them so callers read correctly, with no change in behaviour.

Today `IsRunningVersionUpToDate` builds a `VersionChecker`, fetches the web version, parses both versions as doubles with a "." decimal separator, and clears `IsVersionUpdated` when the web version is greater. A caller reading the name would expect a bool, but it has to check `IsOnlineCheckSucceded` and `IsVersionUpdated` on the returned object. The same problem shows up in `IsFormOpened`, which returns the first open form of the exact type or null, and in the static `IsFormAlreadyRunning` field in the PAF entry point. While I'm in the helper, I'll also replace the locals `num` and `num2` with names that say which version each one holds.

This is a pure rename, so the logic stays untouched. The comparison stays strictly greater-than, and the exact-type match stays as it is. Every call site has to follow: the startup check, the one other version check in the main code, the configuration form's update menu item, `ShowConfiguration`, and the plugin's click and `FormClosed` handlers. In the tests, only the calls to the renamed helper change. They should still pin down both outcomes: a server reporting "99.0" gives a not-updated result with that version, and a server reporting the running version gives an updated result.